The product family predicate for the Ototronix line is being renamed to Velradex across the instrument base. This synonym resolution check still calls the old Ototronix name. It has to follow the rename so the code builds, and so Velradex instruments keep taking the same branch as before.

In the synonym resolution path there is an else-if on definition.AudiologyInstrumentConfig.ProductFamily. It groups several families together: Gorilla, Impala, Ototronix, Indri, InchwormOrLeech and OpalTwo. The Ototronix member of that group relies on IsOtotronixProductFamily. The other call sites in the instrument base are moving to IsVelradexProductFamily at the same time. In the neighbouring files, MedtronicMedBone is also becoming PelvitixMedBone. I swap only that one predicate and leave the rest of the condition alone, so the grouping and the branch body stay the same.

I need to confirm in the extension class that IsVelradexProductFamily matches exactly the set of families the old predicate matched. If it does, this is a pure rename with no change in behaviour. I'll also search the project for any other remaining IsOtotronixProductFamily calls. A test should check that a Velradex-family definition still enters this synonym branch, and that the other families in the condition are still unaffected.